When a company is saved without a subregion selected in comboBox5, the Poznań subregion address fields (the other four values) are empty after the company is loaded again. Only the subregion entry itself should be missing. The rest of the entered address should come back so users do not have to retype it.

At present the loader reads SubregionPoznanskiAdres only when the dictionary holds exactly five entries. PobierzDaneZeStrony writes key 1 only when comboBox5 has a selection, so a save without a selection produces four entries. The loader then skips the whole block, and the four stored values are silently dropped. The comments on both sides describe this outcome as if it were intended, but it is data loss. The loader already checks ContainsKey(1) before reading key 1, so the one thing actually blocking the reload is the strict count check.

I am relaxing the condition to a count of at least four instead of changing the writer to always store key 1, for example with an empty string. That way data already saved in the four-entry form loads correctly too. Keys 2 to 5 are always written, so their reads are safe under this condition. I also update the comments in both places to match the new behaviour. A test should save a company with no comboBox5 selection, load it back, and check that the four fields are restored while comboBox5 stays empty.